The oscillation source summary prints confidence with a doubled percent sign, so a probability of 0.87 appears as "confidence=%87 %" instead of "confidence=87 %". Reports and emails built from this summary should show one clean percentage after the number.

The summary line formats Probability with the custom format "%#0". The "%" specifier does scale the value by 100, but it also inserts the culture's percent symbol where it stands, which is in front of the digits. The format string already ends with a literal " %", so the reader gets two signs, and the local comment wrongly says it prints "87". I plan to scale the value myself by passing Probability * 100 and formatting it with plain "#0", keeping the single trailing sign. Escaping the "%" would not help, because the value would then stay unscaled.

The email adapter builds the same "Source: Area=…" line, so it needs the same fix to keep the two outputs identical. A test should check that 0.87 gives "confidence=87 %", that 0 gives "0", and that a value such as 0.875 rounds to a whole number with no leading sign.